The database restore screen no longer builds against the reworked base-form layer. The logo reference points at a base form that is being replaced, and a grid column-style name is ambiguous. Separately, its "upcoming scripts" grid is filled with version scripts instead of the scripts still to be applied. It should build and show the right scripts per grid.

The restore form's load code sets its logo through `FrmBase.sPublicosLogos.logoGarmeNo`. The project is moving to a new borderless base form that exposes the same `sPublicosLogos` enum with `logoGarmeNo = 0`, so I point the reference at that type. The cast and index stay the same, and the same image is chosen. The file also uses `ColumnStyle` with both `Infragistics.Win` and `Infragistics.Win.UltraWinGrid` imported, and with the other usings. That name probably resolves to more than one type now. Rather than fully qualifying every use, I add a using alias to the grid's `ColumnStyle`, the same fix applied in another form.

The real behaviour bug is in `CargaGrillasScriptsBaseDatos`. `ugProximos` is loaded with `TipoScript.Version`, so the "próximos" grid shows version scripts. It should load with `TipoScript.Proximos`. The `ActualizaBarraScripts` call for `usbProximos` with panel 2 stays as is, and so does the `ugNivelacion` load. A check should confirm that each grid lists only its own script type, and that the status bar count for the upcoming grid matches its rows.